The Audience Network utility bridge sends every platform except the macOS editor to the Android bridge, whose calls go to Java. On iOS, Windows, Linux or the Windows editor that breaks. Only Android builds should use the Android bridge; every other platform should get the fixed screen sizes.

Right now createInstance checks whether Application.platform is not RuntimePlatform.OSXEditor. Any match returns AdUtilityBridgeAndroid. So the Windows editor, iOS, standalone players and anything else all end up with the Java-backed bridge. Only the macOS editor falls through to the plain AdUtilityBridge with its fixed sizes. The class summary says the same thing: it claims the fixed sizes are used only in the macOS editor. The check is backwards for what we want. Android is the only platform where the Java calls can work, so the test should be equality with RuntimePlatform.Android. I'd rather do that than add more editor cases to a blacklist, because a blacklist breaks again on the next platform we don't list.

Flipping the condition makes the fixed-size bridge the default for everything else, so the summary comment also has to change to say it is used everywhere but on Android. The rest of createInstance after that check still needs a look, in case something expects the macOS editor specifically. A test should check three things. Android gets AdUtilityBridgeAndroid. The macOS editor still gets AdUtilityBridge. A platform like the Windows editor or iOS gets AdUtilityBridge too.